The single-id selector control no longer builds against the current shared libraries. It uses button fields that the class never declares, refers to the id/text pair type in a form that no longer resolves, and passes a named argument to the localized-text lookup that the lookup no longer accepts. The control should compile again and behave exactly as before: the same placeholder, "all" and masked texts, the same two-item hyperlink toggle, and the same name lookups from an ItemsSource. Every screen that uses this picker is blocked until it builds.

Right now the control assigns a new Avalonia Button to tb_link_kendisi in its setup code and later writes to tb_link_kendisi.Content when the shown name refreshes. The only field declared in the fnsluj_Search_Is2_Orijinal region is tb_label, so those assignments have nothing to bind to. The delete and search buttons that the rest of the file probably uses need to be declared next to it. I will declare tb_link_kendisi, parca_btnDeleteYap and parca_btnSearchYap as private Button fields in that region. The sibling control in the Is3 namespace needs the same three fields, under the names it already uses: tb_link_kendisi, btnDeleteSearchResult and btnSearchYap.

The second break is the id/text pair. The click handler tests whether ItemsSource is a list of IdToString<long> or IdToString<string>, and the name refresh does the same. The bare name IdToString probably no longer resolves on its own, either because it now sits only under UtilsTorrizo or because it clashes with another type of the same name. I could add a using directive or an alias instead. But an alias hides which type is meant, and other places in the project are moving to the written-out UtilsTorrizo.IdToString form in their ExecuteQuery calls and pattern matches. So I will write the qualified name at every type test and local declaration. That covers eskisi, basitDegise, and the pattern variables ohan0, ohan1, qidToString and zidToString.

The third break is klYazi.ToYazi. Every call here passes bozulmasin: false, and the lookup apparently no longer takes that parameter. Other callers are dropping their extra named arguments too, such as addEndingPunctiation. I will call ToYazi with the enum value alone for the unknown placeholder, common_allnone_all, and common_nameOfProhibitedObjectMaskHideInUI. One thing still needs a look. If the lookup's current default behaviour differs from what bozulmasin: false used to request, the shown text could change slightly. I have to confirm that in ToYazi itself before trusting that the labels stay identical.

The logic itself must not move. In hyperlink mode, with a two-item list and the current value in it, a click still toggles to the other item. First is still called with a predicate that excludes eskisi, so it depends on the two entries being different instances. Otherwise Helper_Arama.fnBasitArama_ValsGeneric still opens the search. When ArananShey is 0, in design mode, or when the id is empty, the refresh sets a placeholder and returns early. With an empty id it shows the "all" text if IsHepsiYazisiIfEmpty is set. With no ItemsSource the name comes from the description, and it is masked when sessionCur is set and terminalCur.sluj_isYasak holds. When no list item matches Tapylan, the placeholder stays.

This fits a wider API shift. verFromId now takes isSilinmedenAlinsin instead of readOnly, and _OlusturTekExcelRaporu_Kasa now takes arguments. Those are other files' concerns. Any other file in the project that still uses bare IdToString or the old ToYazi arguments will fail the same way, so I should check the whole solution builds, not only this control.

A test should pin down the text the control shows in each path: zero ArananShey, empty id with and without IsHepsiYazisiIfEmpty, a prohibited id, and long- and string-keyed item lists with and without a match. Each must give the same text the old calls gave. Another test should check that a two-item hyperlink list flips to the other id on click, for both the long and the string list.